Behaviour-tree action nodes disagree on how they name node status and results. One uses Success/Failure, another Complete/Fail, others Done/Error, Y/N or None. This inconsistency makes the nodes hard to read and maintain. Every node, this region-enter node included, should report completion and failure using one shared vocabulary.

This node handles a player entering a region. OnStart sets the context status to CompStatus.Success when a region component is found, after calling PlayerEnterRegion. When no region is found it sets CompStatus.Failure. OnUpdate then maps that status to BehaviorStatus.Y or BehaviorStatus.N. The sibling nodes use other names for the same idea, such as Complete/Fail, Done/Error and Chance. They also differ in what they return on failure, with one returning None. I am settling on one set of names for CompStatus: COMPLETE, FAILURE and RUNING. BehaviorStatus gets Success, Failure and Running. This node moves onto those names.

The behaviour should stay the same. A found region means success and a missing one means failure. The head-of-queue GoRegion check is not touched. Every other node that uses the old enum members has to move too, or the code won't compile. A test should cover both cases: with a region present, OnUpdate returns Success; with none, it returns Failure.